VersionFormatter offers the same operations under several names. Format and FormatVersion both just repeat lnp, and IsSame and AreSame both just repeat lnt. Callers pick different names for the same thing, which makes usages hard to find and muddies the class's surface. I want one name for each operation, with behaviour unchanged.

Today Format and FormatVersion both return lnp(version), so both drop the revision when it is zero or less and otherwise print the full version. IsSame and AreSame both return lnt(a, b), which is ReferenceEquals. These wrappers add nothing. Having two or three names per operation means readers and search tools miss call sites. I will keep the underlying lnp and lnt, because every variant already funnels into them, and delete the four pass-through methods. The opposite route would be to keep one of the friendlier names and fold lnp into it. That would mean moving logic and touching every existing lnp caller, so I am not taking it.

Every caller of the removed names has to change. MainWindow's language-menu handler calls VersionFormatter.IsSame(item, defaultEncodingMenuItem), and that becomes lnt. I still need to search the project for any other uses of Format, FormatVersion, IsSame or AreSame on VersionFormatter, since the build will break on any I miss. A test should pin down two things: lnp gives three components when the revision is zero or negative and four otherwise, and lnt is true only for the identical reference.